In the Markdown import wizard, the styles page treats the list and definition-list mappings as item-level groups (list item, definition-list term). That does not match what those maps are: mappings for whole lists and whole definition lists. As a result, those groups may not line up with the import file's ListStyles and DefinitionListStyles. The wizard should show, save and refresh these two groups as list and definition-list mappings. That keeps a saved import file, a re-import, and a command-line import that starts from the wizard's default style maps in agreement with one another.

The view model builds its style groups from the styles importer's defaults. Block styles go under StyleCategory.Paragraph and inline styles under StyleCategory.Character. The keys of DefaultListStyles are grouped under StyleCategory.ListItem, and the keys of DefaultDefinitionListStyles under StyleCategory.DefinitionListTerm. The same two categories then come back in three more places. When the document is written back, they pick which mapped styles fill ImportDocument.ListStyles and ImportDocument.DefinitionListStyles. The property-changed handler uses them to regenerate groups when the stylesheet or one of the maps changes. The regenerate switch uses them to choose which defaults to rebuild from.

The problem is the level these categories describe. The import file describes its maps as block, inline, list and definition-list maps, and its StyleGroups treat ListStyles and DefinitionListStyles as maps that apply to block tags. These are mappings for the list containers, not for individual items or terms. Keying them by ListItem and DefinitionListTerm ties the wizard's groups to the wrong granularity. Whatever else uses StyleCategory for items and terms could then be confused with these maps. The fix is to key the two groups by StyleCategory.List and StyleCategory.DefinitionList. Before that I need to check that those enum members exist, and add them if not. I also need to check that the styles importer's GetMappedStyles handles them the way it handles Paragraph and Character.

One alternative is to leave the categories alone and rename or reinterpret the maps on the import-file side. That would push an item-level meaning into ListStyles and DefinitionListStyles, which already carry list-level names in the file format and in the new command-line path. Another alternative is to map ListItem onto List inside the importer. That hides the mismatch instead of removing it. Changing the category at every site in this view model is the smallest change that makes the names agree.

Consistency is the edge case that matters. The category is chosen in four places: initial group generation, writing back to ImportDocument, the ListStyles, DefinitionListStyles and Stylesheet branches of the change handler, and the regenerate switch. If I miss one, a group is generated under one category but looked up under another. The switch would then find no matching case for that category, and the write-back would pull an empty or wrong set of mapped styles. So every occurrence in this file has to move together. Elsewhere in the project I still need to search for remaining uses of ListItem and DefinitionListTerm that refer to these maps, such as other import UIs or the importer itself.

This also matters outside the wizard. The new command-line import is meant to run "with the style maps the wizard's styles page starts with" through the controller, without dialogs. If its default list and definition-list maps come from a different category than the one the wizard writes back, a file saved by the wizard and a file produced on the command line would disagree. A re-import of a saved flimpmd file could also lose those mappings.

A test should pin a few things down. Changing ImportDocument.ListStyles regenerates only the list group, and changing DefinitionListStyles regenerates only the definition-list group. After write-back, ImportDocument.ListStyles and ImportDocument.DefinitionListStyles hold the mapped entries for the default list and definition-list keys, not empty dictionaries. On the command-line side, importing Markdown with lists and then re-importing the saved import file should keep the same ListStyles and DefinitionListStyles.